The magnified track view has no element for a Sperrsignal (a shunting-stop signal), and none for a train-route start/end point that has no signal. Plan authors cannot place these, so such stations are drawn incompletely. Both are wanted as placeable elements. They should sit, respond to clicks and show their name the same way the existing signal elements do: the name right-aligned in front of the symbol and still upright when the element is rotated. Consistent behaviour matters because operators click these spots to set routes.

The base class now returns an empty Rectangle as the default for one of its area properties. It has virtual no-op paint hooks such as OnPaint_Texts that each element fills in. Two new elements are coming: a Sperrsignal and a ZugstrStartZielOhneSignal. Both need the same click area and the same name label as a signal, each built from RotationFixPoint plus Location and RotationAngle, the label also from ScaleFactor. If I write that geometry into each class, the copies will drift apart. So I am adding two protected helpers to the base class. GetSignalClickArea is one. The other, PaintSignalText, takes a Graphics and an EstwColor, so each element keeps its own colour logic.

The click area is 100 by 50, right of and below the fix point at 0 degrees. At 180 degrees it is 100 by 50, left of and above the fix point. At any other angle it is a 100 by 100 square centred on the fix point. For the label, I translate to the fix point, rotate and scale. I measure the string with SignalFont and add 1.5 to its width. The height is 16 at y = 9, and the box is right-aligned so it ends at x = 36. For angles strictly between 90 and 270, I turn the text box 180 degrees about its own centre so it stays readable. Exactly 90 and 270 are left unflipped. I reset the transform at the end so later painters start clean. The font and brush are disposed with using blocks.

Elsewhere, each new class overrides GetRectangleClickArea to call the helper, and its OnPaint_Texts probably calls PaintSignalText. Their text rectangle, -30..37 by 8..26, must still cover the drawn string. Tests should pin the three click-area cases, including non-zero fix points. They should also check the label's right edge at 36, the flip at 180 degrees and the lack of a flip at exactly 90 and 270.